The DI/DO port view setup converts values that are probably already unsigned 32-bit: the channel-count-to-port calculation and the hardware port number. These casts add noise. The code should read plainly without changing the port count, port numbers or tooltips.

Today portNum comes from FtDiMaxChan or FtDoMaxChan divided by 8, with an explicit uint cast on the channel count. The hardware PortNo is the cast of index plus table.StartOffset to UInt16, with index cast to UInt32 even though it is declared uint. The index cast does nothing. The channel-count cast is redundant if those device properties are already unsigned, which I still need to confirm before dropping it. If they were signed, removing the cast would either fail to compile against portNum or change the arithmetic type. I am not adding range checks. The StartOffset sum still wraps into 16 bits exactly as before, and the existing comment only says it must fit in 16 bits.

The behaviour must stay identical. Integer division by 8 still discards leftover channels, so 100 channels still give 12 ports. The index < portNum comparison still picks between the SysMap tooltip and the fallback. A test should pin down portNum for a DI and a DO channel count that are not multiples of 8. It should also check PortNo and the tooltip for indices just below and at portNum, with a non-zero StartOffset.